In WpfAudioPlayer, starting a new sound or calling stop halts the current playback, but the task returned for the interrupted sound never completes unless that player raised an end or failure event. Callers awaiting playback can hang. An interrupted or stopped sound's task should complete.

Right now the play method takes the player lock, calls Stop on any existing MediaPlayer, and replaces it with a new one. Its TaskCompletionSource is completed only by that player's MediaEnded or MediaFailed handlers. Stop raises neither event, so the old tcs stays pending for good, and the comment there admits as much. The stop path has the same problem: it stops the player and leaves the awaiting caller stuck.

I'll keep a reference to the current tcs in a field guarded by _playerLock. When a new sound starts, I'll TrySetResult the previous one before swapping in the new tcs. The stop path will TrySetResult it under the same lock. TrySetResult is the right call because an end event may already have completed the task, and a second completion must not throw. I'll also fix the stale comment.

A test should check two things. First, awaiting a first sound returns once a second sound starts. Second, stop completes the pending task.